The test harness that answers modal dialogs automatically does not work under Mono. Message boxes stay open because their buttons carry no DialogResult, so the queued reply is never applied. A form whose scripted action opens another dialog hangs as well, since nothing closes that nested box. The job and rule tests need every dialog answered in order, including ones raised from inside other dialogs.

Closer_Tick goes through a copy of Application.OpenForms and handles the first modal, visible form it finds. For a message box, which it recognises by the private msgbox_text field, it records the text in Seen and then looks for a Button whose DialogResult matches the reply so it can click it. Under Mono those buttons carry no DialogResult, so nothing is clicked, and the code falls through to f.Close(). I will set f.DialogResult to the reply directly. That ends the modal loop with the answer the test asked for. The list is also in opening order, so when dialogs stack the outer one is handled first. Reversing the list means the newest modal form, the one actually blocking, is answered first.

The second problem is an Action(Of Form) reply that clicks a button which then shows a message box. The tick does not fire again while that action runs, so the nested box is never closed. Before running the action I keep a reference to the current Closer, call Start() so a fresh timer covers the nested dialogs, and dispose the old timer once the action returns. This probably relies on Start replacing Closer, which still needs a look. A test should queue a reply for a message box raised inside a scripted form action and check that both dialogs close and that Seen records both.